A test of the password-length rule on the change-password window is unreliable. Another test's window may have left its message-box handler attached to the length event. That handler then fires during this test and can block or disturb it. Only this test's own capture should hear the rule while it runs, and the event should be left as it was found.

Today the test adds its own lambda to change.invalidPasswordLengthSent with += and takes it off with -= in the finally block. That only adds to whatever is already subscribed. If an earlier test's window wired a handler that shows a message box, that handler still fires when the length rule trips. The test then stalls or depends on UI, and `refused` may not be the only thing that reacts. Removing just my own handler afterward does nothing about the stale one.

So I replace the whole delegate for the duration of the test. The event is field-like, so I reach its backing field "invalidPasswordLengthSent" through reflection with NonPublic | Instance. I keep the old value in `heard` and set a fresh clsChangePassword.InvalidPassword that only records `refused`. In finally I restore `heard`, which may be null, so other tests see the event unchanged. That needs System.Reflection, which probably still needs a look in the usings. The test should still assert the refusal message it captures.